The default per-board limits for entities and durable operation receipts are written as literal numbers in more than one place: the file event store constructor and the room capacity defaults. They can drift apart. Both should take their defaults from one shared definition.

Today the FileBoardEventStore constructor defaults maximumEntitiesPerBoard to 100_000 and maximumDurableOperationReceiptsPerBoard to 250_000. CollaborationRoomCapacityLimits.Default repeats the same numbers, 100000 and 250000, written without separators. Nothing ties these together. If someone raises one default, the store and the room would quietly enforce different caps. I want CollaborationServerOptions to own the defaults as constants, DefaultMaximumEntitiesPerBoard and DefaultMaximumDurableOperationReceiptsPerBoard. Both places then refer to those constants.

C# optional parameter defaults must be compile-time constants, so these have to be const fields. Static readonly properties would not compile there. The positive-value checks in the constructor stay as they are. The values should not change, so the constants probably keep 100,000 and 250,000. I still need to check that no other code keeps its own copy of these numbers. A small test could assert that the Default limits equal the option constants, and that a store built with no limit arguments accepts the same caps.